Hit-testing on the OpenGL-rendered chart is broken or incomplete. The OpenGL device cannot yet map a colour index or a point in its off-screen bitmap back to the chart element drawn there, and it does not supply the colour-to-shape list used to build HTML image maps. The image-map build also decodes pixel colours wrongly: once an element's colour index has any channel of 128 or more, it resolves to the wrong element or to nothing. This affects charts with many elements. Point lookups and image maps should return the correct element and part ID for every index.

The OpenGL device renders every interactive element into an off-screen bitmap, m_pBitmap. Each element gets a flat colour, and that colour is an index into m_pmapColor2UNAndID. Each entry in that map is a key packing a unique object number and a part ID, and the unique number leads to the object through m_pmapUN2Object. The image-map loop walks the bitmap in grid cells. It samples each cell's centre pixel through a pointer into the locked 24bpp data and combines the bytes into nColor. The pointer is declared sbyte*. A channel value of 128 or more therefore reads as negative. Shifting and OR-ing a negative value sets every high bit of the int, so the result is not the index that was drawn. Any element whose index has a byte at or above 128 is misattributed. The existing comment admits this. The fix is to read through byte*, so every channel zero-extends.

The device also lacks the lookups the base device type expects. I am adding an override that turns a colour index into an object and part ID. It unpacks the key with GetUniqueNumberAndIDFromKey, which takes pointers, so the call sits in an unsafe block with locals. A second override does point hit-testing: it reads the pixel with GetPixel and composes the index the same way. A third returns the colour-to-shape array by delegating to InitColorToShapeArray, so no second scanner has to be written.

Channel order has to agree everywhere. In 24bpp memory the bytes run blue, green, red. The grid loop puts lpColor[0] in bits 16 and up, lpColor[1] in the middle byte and lpColor[2] in the low byte, which makes red the low byte. The point lookup must match, so it uses R | G<<8 | B<<16. I also note this in a comment that points at GLDevice.SetEventSink, which I should check really encodes red in the low byte.

Not every pixel belongs to an element. Background pixels, and any colour not allocated by the map, give an index at or past m_pmapColor2UNAndID.Count. In that case the lookup returns null with nID set to 0 instead of throwing. GetPixel still requires the point to lie inside the bitmap, and I am not adding clipping for that here. Callers of the old behaviour probably never relied on negative indices, but the other callers of this map still need a look.

A test should draw more elements than a single byte can index and hit-test those at indices 127, 128, 255, 256 and one with a high green byte. Each must resolve to the right object and part ID both through the point lookup and through the image-map areas. A background point should return null with ID 0.